When a layout item is attached to one group and then attached to another group in the same layout, it disappears from the layout's registry. The layout no longer lists it, and looking it up by its unique key fails. An item that moves between groups should stay registered in its layout.

Today `AttachChild` first registers the incoming `RsUILayoutItem` with `mLayout`. Only after that does it detach the rect from its old parent. That detach unregisters the item from the layout, so on a move the registration is undone straight away. The item ends up in the new group's children but missing from `GetLayoutItems()` and from `GetLayoutItem` by key. I plan to move the registration after the old parent's `DetachChild` and before reparenting. The item is then unregistered and registered again, so it stays registered. Registering still uses this rect's `mLayout`, so a null layout throws as it did before. I prefer this to having `DetachChild` skip the unregister when a reattach follows. That would need extra state or a flag, while changing the order keeps both methods simple.

The test should build a layout with two groups and an item whose draw data has a fixed `UniqueKey` of 7. It attaches the item to the first group, then to the second. It then checks that only the second group holds the item, that `GetLayoutItems()` contains it, and that `GetLayoutItem(7)` returns the same instance. The test should reset `EngineLoop` before and after.